Hybrid mono-physics traffic cars that drive into a wall or another obstacle stay stuck there. They never back off and never recover. The collision config's AvoidStuckedCollision option should make these cars reverse away from the collision, as the option suggests, so traffic keeps moving.

In the baking utility, a HybridEntityMonoPhysics car gets only a MonoAdapterComponent with interpolation. It has no state for a stuck check, so nothing can track how long it has been trying to move without going anywhere. The stuck check (TrafficMonoCollisionSystem) works from a per-car component that holds the window's saved position and timestamp, the avoidance state and the next check time. I add that component at bake time, and only when the collision config asks for AvoidStuckedCollision. That way cars from scenes without the option carry no extra data and are not picked up by the query. Gating in the baker is cheaper than adding the component to every car and having the system test the flag on each one. The system also has to be registered only for mono scenes that have the collision config. There, the reverse-direction test should compare against PathForwardType.Forward.

A test should put a wall ahead of a hybrid car and wait for CollisionAvoidance. It should then check three things: the custom destination is in reverse, it lies more than 4 units behind the car, and obstacle ignore is set to Collision.